A local variable in the user-info display code is named m_ImageLoader. The m_ prefix is the convention for member fields, so a reader can mistake this local for class state. It should take an ordinary local name so the code reads clearly and matches the naming convention. Behaviour must not change.

When data is not null, the method fetches the ImageLoader from userIcon, or gets or adds one, and keeps it in a local called m_ImageLoader. If headimg is non-null and non-blank after trimming, it logs the mall URL and loads it. Otherwise, if default_img is non-null and non-blank, it loads that through GetImageUrl. A null headimg skips both loads. The only thing wrong is the name. The m_ prefix marks a field, and a reader scanning the class may look for a member that is not there, or assume the loader persists between calls.

I'm renaming it to imageLoader and updating its two loadImage call sites. Nothing else moves: the null check, the GetAddComponent fallback, the log and the URL helpers stay as they are. I'll check that no field with the new name already exists in the class, so the rename doesn't shadow anything. No new test is needed because behaviour is unchanged. Existing checks on which URL gets loaded for blank, null and present head images should still pass.